A caster's self boost of its own parameters (boost type 4) raises its HP wrongly. A fixed boost is applied as a multiplier, and a ratio boost is applied as a flat amount. The fixed kind should add its amount and the ratio kind should scale by its factor, so the team's max HP comes out right.

In AS_SelfBoost, when _skillMagnitudeType is 2 the code adds a BuffType.SelfParameterEnhance buff, and when it is 0 it adds BuffType.SelfFixedParameterEnhance. Both pass _boostRatio, and then it calls UpdateMaxHp. The mapping looks reversed. A fixed amount like 500 is probably being read as a ratio, and a factor like 2 is being added flat. The fix is to swap the two buff types so that type 2 gives SelfFixedParameterEnhance and type 0 gives SelfParameterEnhance. I would rather do that than change how _boostRatio is read, because the value and the other arguments are already right and only the buff types are wrong.

I'll pin this down with a theory in SkillTests. It builds a team with skill strings whose last two fields are probably the amount and the magnitude type: "500#2" and "2#0". It uses teammate skill 0 and asserts that TeamController's TeamMaxHp is 2500 for the fixed case and 3000 for the ratio case. That way both branches are covered with values that tell the two readings apart.